Tidy the bullet-spawning code in Gun_Controller. It looks up the fire point and then reaches for its transform a second time, which is redundant and reads oddly. Bullets should still spawn at the fire point and take the gun's rotation, with behaviour unchanged.

When firing, Gun_Controller takes a bullet from ObjectPool and places it at the gun's fire point. It calls gunPrefabs[CostLevel / 4].transform.Find("Firepos") and then reads .transform.position on the result. Find already returns a Transform, and a Transform's transform property returns itself, so the extra hop does nothing. It costs an unneeded property access and makes a reader wonder whether the fire point is meant to be a GameObject. I plan to read .position directly from the Transform that Find returns.

Behaviour is identical. If "Firepos" is missing, Find returns null and both forms throw in the same way, so this change neither adds nor removes a null guard. The rotation, which comes from the gun prefab's own transform, stays as it is. Tidying of the same kind is probably worth doing in UI_show and Effect_controller as well. Any test only needs to confirm that a fired bullet's position equals the Firepos world position.